Several pick screens remember taps from earlier use. A second room exchange opens with the old rooms still picked, and a reused card in a compare list keeps its old picked state, so the first tap does nothing. Room special modification also ignores tapped rooms as materials. Each screen should start with nothing picked and take the first tap.

The card-select test helpers Offer, Shown and Queue are private static members of CardSelectTests. A new screen test needs to queue an equipment offer, pick from it, and then read the visible cards of the compare list. It should reuse these helpers instead of copying them. Making them internal keeps them inside the test assembly and lets the screen tests call them. The helpers themselves stay as they are.

The behaviour fixes live elsewhere. ScrollItemCard's reset copies bClickFlag into isClick, so a reused card keeps its stale pick; it should start with isClick false. ActionCard should clear dictSelectRoomExchange when the exchange screen opens. Area should route a tap on the special-modification screen to SelectSpecialModiMaterial, but only when the cell has a room. The exchange and compare-list tests repeat their flow twice. That pins down that the second compare list takes the first tap and that the second exchange starts with no picks, and a third test pins down that tapped rooms become modification materials.